Several plug-in test classes each carry their own private helper that simulates a key press through the input system, with slight differences between them. I want one shared way for the plug-in tests to hold and press keys. That way the copies cannot drift apart, and new tests get it for free.

Today at least four test classes define a static Press that queues a KeyboardState for Keyboard.current, steps two frames, queues an empty state and steps two more. EditAndDoorTests also has Hold(params Key[]), which leaves keys down so a test can move the view while G is held. The others take a single Key. That duplication is the problem here, and the fix is to put one copy somewhere every plug-in test already reaches. PluginHost is the collection fixture that all of these classes use, so static Hold and Press on it fit. The EditAndDoor form is the general one, because Press with no arguments comes down to two empty holds, and the single-key callers still work unchanged.

Each class then drops its local copy and calls PluginHost.Press or PluginHost.Hold. I'll keep the frame count at two per state so timing stays the same. A Press still means four frames of down-then-up, and nothing the existing tests assert on should shift. The namespaces are written out in full, which probably spares the fixture file extra using directives.